The V8 adapter project cannot compile once it references the public IxteMex API V8 contract assembly next to another assembly that declares types in the same IxteMex.Api namespaces. Names such as PastOrder, StornedPastOrderInfo and the Data.Orders, Organization and Assortment types become ambiguous or bind to the wrong assembly. The adapter should build with both references in place, and every public type it hands to plugins must come from the V8 contract. Server-side entity lookups and mapping behaviour must stay as they are, because plugins depend on the exact V8 types they receive.

Right now the order-mapping extensions import IxteMex.Api.Data.Orders with a plain using. ToApiPastOrder returns the public PastOrder and builds PastOrderItem, PastOrderPayment and PastOrderHrsTransaction objects. ToApiStornedPastOrderInfo takes the server's StornedPastOrderInfo and returns the public type with the same name. All lookups go through services.ServerEntities.TryGet or Get with server interfaces written as CashServer.Services.Data.IUser, IProduct and so on. Those relative names resolve from inside namespace IxteMex.Api.V8 against whatever is visible from the enclosing namespaces.

The trouble starts when the V8 contract assembly is no longer the only one that supplies IxteMex.Api.*. With a second reference declaring the same namespaces, an unqualified using IxteMex.Api.Data.Orders imports types from both assemblies. PastOrder or PastOrderItem is then ambiguous, or it quietly binds to the wrong one. I want the V8 contract under its own extern alias, IxteMexApiV8, so that each contract type is picked on purpose. The alternative is writing fully qualified names at every use site. That does not help here, because the namespace path is the same in both assemblies, and only an alias tells them apart. So the file gets extern alias IxteMexApiV8 at the top, and the Orders import becomes IxteMexApiV8::IxteMex.Api.Data.Orders. The using IxteMex.Api.V8.Data stays unaliased, because that namespace belongs to this project and holds the Projector.

The server-side names need attention too. The short CashServer.Services.Data.X form depends on how namespace lookup walks outward from IxteMex.Api.V8, and that lookup is exactly what is changing here. It is probably fragile, or it breaks once the contract assembly is aliased. So I am writing the server types fully as Brarovo.CashServer.Services.ServiceFactory.Instance and Brarovo.CashServer.Services.Data.IOrderType, ICashRegister, IRestaurantSection, IProduct, IProductSize, IPaymentType, IUser. The StornedPastOrderInfo parameter becomes Brarovo.CashServer.Services.Data.Orders.StornedPastOrderInfo. This matters most where the server and contract names collide, for example IRestaurantSection. The comment in the sections service already explains that the server type must be written with its full namespace.

Edge cases are about name binding, not runtime behaviour. The return type PastOrder has to resolve to the aliased contract type, while the parameter of ToApiPastOrder stays Brarovo.Data.PastOrder, written out as before. The storned mapping has the same name on both sides, so the parameter must be the server type and the return must be the contract type. The null handling stays exactly as it is. OrderType and ProductSize are still null-checked, and RestaurantSection and Product still use Get rather than TryGet, so a missing entity throws as before. A single Projector is still shared across the items and payments of one order.

Every other file in the project that imports IxteMex.Api.* needs the same alias treatment. That includes the organization and section services and the OperationServiceInternal partials. Where IxteMex.Api.Extensions exists in both places, they keep the plain using and add the aliased one. Some also need using IxteMexApiV8::IxteMex.Api inside the namespace block, so that short names like Organization.ITerminal still bind to the contract. The project file has to give the V8 contract reference the IxteMexApiV8 alias, and I still need to check that nothing else in the solution relies on it being global.

For tests, the project compiling cleanly with both references is the first check. Beyond that, a mapping test should assert that ToApiPastOrder and ToApiStornedPastOrderInfo return instances whose types come from the V8 contract assembly. It should also check that the order-type, cashier, item and payment projections are filled in as before, and that a null OrderType or ProductSize still produces null on the public object.